A TransitioningSelector is never garbage collected. The selector registers its select and unselect command bindings as class bindings on Window so that the commands work from any open window. Those class bindings stay for the whole life of the process and hold the selector, so every instance that is created leaks. Discarded selectors should be collectable while the commands still work from all windows.

The constructor creates bindingSelect and bindingUnselect and adds them to the selector's own CommandBindings. It also passes the same two objects to CommandManager.RegisterClassCommandBinding for typeof(Window). A class binding can never be removed, so the static class-binding table holds each CommandBinding. Each binding holds delegates that point at this selector's instance handlers. As a result, every selector ever constructed stays reachable and cannot be collected. Unregistering in Unloaded is not possible because the API has no removal method, and dropping the class binding would break the behaviour that works across windows, which the command summaries describe.

For the class registration I will build separate CommandBinding objects whose lambdas capture only a WeakReference<TransitioningSelector>. Each lambda calls SelectCommandExecuted, SelectCommandCanExecute, UnselectCommandExecuted or UnselectCommandCanExecute only if TryGetTarget succeeds. Once the selector is collected, the lambdas do nothing, and the small binding objects still leak. The local bindings stay as they are. A test should create a selector, drop every reference to it, force a collection, and check that a WeakReference to it is dead. A second test should check that the commands raised from another Window still reach a live selector.